Footprint classification in the engine does not work yet. Asking a PCB footprint for its polar footprint type and orientation fails, because the helper objects it depends on cannot be created the way the footprint code creates them. Pads also cannot be grouped into rows and columns by position. I want footprints classified from their pads, for example a DIP recognised with the correct pin layout and a 90° rotation, so the sample boards in the host test suite give the expected type and angle. Tools that place or check footprints rely on this classification.

The footprint helpers are closure-style classes deriving from FSharpFunc. HasSilkPair holds the footprint in a public field @this. FootprintTypeResolver holds @this, is_top and GetDistanceBetweenPads as public fields. Neither class has a constructor that fills those fields. FootprintTypeResolver.Invoke already calls new HasSilkPair(this.@this), and that call has nothing to bind to. The footprint code probably builds FootprintTypeResolver with its three captured values in the same way. I could use object initialisers on the public fields, but the existing call site passes arguments positionally. So I'll add internal constructors that take exactly the captured values and assign them. Call sites stay as they are and match the other closures. For example, the CFEngineFootprintPCB constructor builds SymmetryPredicate with arguments.

The other need comes from the row and column grouping on the footprint, BuildPadRowsAndCols. It maps the pad array to a list of (x, y, pad) triples, sorts them with the comparer from ComparerFactory, and groups them with PointRowFactory. For columns it swaps x and y through SwapXYFunc and runs the same steps. There is no function yet that turns a CFEngineObject into that triple. I'll add PadPositionSelector, which reads pad.GetKernelObject.position and returns its Item1, Item2 and the pad. Like CircleTraceCounter it gets a static Instance, because it captures nothing. Keeping the pad in the third slot lets the grouped lists hold pads instead of bare coordinates. An empty pad array simply maps to an empty list. GetKernelObject is abstract on CFEngineObject, so each pad subclass must supply it. That probably needs a look for the pad type.

A test should load the sample footprints board and check that U1 comes back as NewDIP(2, true, true) with a 90° orientation. That check runs the resolver, the silk-pair check and the row/column grouping together. Other footprint types on that board are worth asserting too.